CONFIG_SE's Serialize and Deserialize make callers pass the object itself as an extra argument (for example ConfigXMLLocal.Serialize(ConfigXMLLocal)). That is redundant and error-prone, since a different instance could be passed. Saving and loading should act only on the instance they are called on.

Right now the Serialize and Deserialize calls on a CONFIG_SE instance take that same instance as their first argument. In FormParametrage, both branches of the shared-config save call ConfigXMLLocal.Serialize(ConfigXMLLocal) after setting PARTAGE_CONFIG to Crypter("oui") or Crypter("non") and setting or clearing CONFIG_PATH. The load path passes ConfigXMLLocal alongside the Config.xml path. FormGestionTachesPlanifiees does the same with configLocal. The argument says nothing the receiver doesn't already know, and it allows a call where the receiver and the argument differ.

I'm changing these methods to act on the receiver, so every call site drops the self argument. CONFIG_SE is also losing its Partial modifier, so I need to make sure no other partial part of the class is left defining the old signatures. The class summary says Deserialize loads into the instance that getInstance creates lazily, so I still need to check that Deserialize fills the receiver and not only that global. Any other callers in the project must be updated or they won't compile. A test should round-trip PARTAGE_CONFIG and CONFIG_PATH through Serialize() and Deserialize(path, False) on one instance, and cover the "non" case where CONFIG_PATH is Nothing.